The file-operations manager builds its helper objects from classes with short, meaningless names: the procs behind new report, open report, open, save and reset configuration, the two handler wrappers, and the step that runs after metadata retrieval. Reading the constructor or the retrieve calls gives no hint of what each object does, so the code is hard to follow and change. I want each helper named for its role, with the same behaviour as now, matching the naming already used in the neighbouring operation and dialog code.

Today the constructor fills dcf through dcj with instances of ccs, cct, ccu, ccv and ccw. getFOpAppletHandler wraps the given handler in a ccx, and getFOpHandler wraps its handler in a ccy. The two metadata retrieve paths each pass a different after-finish proc, ccz in applyAppResultWithRetrieve and cda in the later retrMetadata branch. Both are built as (this, apiMode). None of these names says anything about what the class does, and the rest of this namespace and ConfigDialog are already moving to descriptive names.

I plan to give each class the name of its job: NewGrsProc, OpenGrsProc, OpenConfigProc, SaveConfigProc and ResetConfigProc for the five procs, AppletFileOpHandler and FileOpHandlerWrapper for the two wrappers. The two retrieval continuations share a constructor shape and probably do the same thing, so I point both at a single RetrieveDependenciesProc instead of naming two near-identical classes. That merge is the one real risk. Before making it I have to confirm that ccz and cda actually have the same run body. If they differ, for example if one refreshes state the other does not, they need separate names.

The fields dcf to dcj keep their names, and only the constructed types change. The class declarations live in the other partial parts, so those must be renamed too, and every other reference to the old names still needs a search. A clean build is the first check. Beyond that, a test should open a report and apply a result in both API and non-API mode, and confirm that the post-retrieve step still runs on both retrieve paths.